The module's startup test also opens a model and runs the area-ID toggle command. One test therefore checks two unrelated things, and the toggle gets only a shallow "succeeded" check. The startup test should cover only startup, the panel's buttons and shutdown. The room commands need their own tests that run them as the host does, on a real selection and active view.

Today the startup test starts `DrxAreaCalculationApp` against a fresh `UIControlledApplication`. It checks that `getApplication()` returns the app and that the push buttons name `Jalranix.DrxApplication.` plus each entry of `Commands`, in order. It then writes the `Office` model to a temp file, opens and activates it, and executes `DrxAreaToggleIDsCmd` with an empty `ElementSet`. It asserts `Result.Succeeded` for the command and for `OnShutdown`, and deletes the file in a `finally`. The command driver's `init` is starting to open a transaction under the command's name and commit it when the command ends. The tags also now start visible, so the toggle's first run hides them. A bare "it succeeded" from the startup test says little about any of that. The commands deserve a suite that builds a model with rooms, tag families and placed tags, and runs them against a selection in the active view.

So I am cutting the startup test down to startup, panel and shutdown, and renaming it to match. The comment will point to where the commands now run. I keep the `OnShutdown` assertion, now run without any document open. The `model` helper, `Office` and the `File` usage are probably still needed by the room-manager tests below; I need to check that, and remove any using directive that becomes unused. What this test must keep pinning is the exact ordered list of button class names and a clean shutdown.